The grid forms (the shared data-grid form, the parameter form and the references form) call helpers on Module1 whose names say nothing: kcg, kct, kcq, kcv, kci, lgj, lfv, lfw. A reader cannot tell that one fetches a grid cell, one converts a screen fraction to pixels, one lightens a colour, or one undoes a parameter edit, without opening each helper. We want these helpers to have descriptive names at every call site, the same across all forms, so the form code reads plainly. Behaviour must not change.

Right now the grid forms lean on a set of Module1 helpers with opaque short names. In the hit-test path and in the references form, kcg(dataGridView, row, col) returns a DataGridViewCell. InitializeComponents calls kct(0.8, 0.8) to get a Point that becomes the width and height of the form. It calls kcq(GCM.panel_color) and discards the result. It then calls kcv(GCM.panel_color, n) with 20, 30 and 40 to get the header-row, button and selected-button colours. kci(row, 3) and kci(row, 4) supply the values that get_unit_fd passes to Convert.ToDouble for factor and delta. lgj(ptr) runs before delete(ptr, 40) when temp_par is torn down. lfv and lfw are bound to Ctrl+Z and Ctrl+Y in ProcessCmdKey.

Nothing here is broken at runtime. The cost is all in reading: every call site forces a trip to Module1 to learn what it does. Each helper's role is clear from how it is used, so each can get a name that says it. kcg becomes get_cell and kct becomes screen_fraction_to_pixels. The main form branches on kcq, so kcq returns a bool about the panel colour and becomes is_color_dark. kcv mixes white into a colour and becomes color_plus_kwhite. kci becomes get_row_value. lgj becomes destroy_parameter, and lfv and lfw become undo_parameter and redo_parameter.

I am renaming the helpers themselves, not wrapping them in new well-named functions that forward to the old ones. Wrappers would leave two names for the same thing and invite drift. The helpers are internal to Module1, so a rename touches only code in this assembly. ParamForm duplicates almost exactly the same logic as ShowParamForm: the destroy/delete pair, the colour setup, get_unit_fd and the undo key. It has to switch to the same names at the same moment, or it stops compiling. The main form uses kcq, kct, kby, kcs and kcr, and those are being renamed as part of the same sweep. Module1's other list and control helpers (kbv, kbw, kbx, kby, kbz and the rest) get matching names so the naming convention is consistent. Any other caller of the renamed helpers still needs a grep before I call this done.

A few things must stay exactly as they are. The bare is_color_dark call in InitializeComponents still discards its result. I am keeping it rather than quietly deleting it, because removing it is a separate decision. The argument orders stay the same, as do the 0.8 fractions, the 20/30/40 offsets, the column indexes 3 and 4, and the size 40 passed to delete. destroy_parameter must still run before delete and before temp_par is set to null, in both the teardown paths. After Ctrl+Z and Ctrl+Y, LoadData and the _has_undo_redo_happened flag must still follow.

There are no behavioural edge cases to chase, because each call maps one-to-one onto the same body under a new name. The main risk is a missed call site or a mix-up between near-identical names. Swapping the undo and redo bindings would be the worst such mistake, and it would still compile. So I am checking each call site against its old name carefully.

Tests are mostly the compiler here, since any leftover old name fails the build. Beyond that, a test worth having: open the parameter form, make an edit, and check that Ctrl+Z reverts it and Ctrl+Y reapplies it. It should also confirm that a factor or delta entered in columns 3 and 4 still parses, and that a non-numeric entry still shows the "Please provide a valid factor number." or delta warning. Closing the form should still free the temporary parameter without error. The form's size should still be about 80% of the screen, and the theme colours should look unchanged.